The ticket detail page decides whether to show the new-message, reply and referral buttons by comparing ticket and case statuses against bare numeric codes (130005, 130003, 110006). Readers cannot tell which status each number means, and the checks would quietly break if a code changed. The checks should refer to the named statuses instead, with button visibility exactly as it is today.

Today the action-button block in TicketDetail checks `Ticketstatus != 130005` before offering any reply action. A customer gets the new-message button when `GetCasestatus() != 110006`. Support staff get the reply button when `Ticketstatus != 130003`, and the referral button needs both 130003 and 130005 excluded. I plan to replace each literal with its named status: `TicketStatuses.Deactivated`, `TicketStatuses.Close` and `CaseStatuses.DoneCustomer`. These enums probably already exist in the project, so I don't want a second set of constants just for this component. I still need to confirm that their underlying values are exactly 130005, 130003 and 110006. If any of them differs, the buttons change behaviour without any visible sign.

I cast each member to int rather than changing the property types. `Ticketstatus` and the value from `GetCasestatus` are compared as numbers, and per the existing comment both are null before the first load. Comparing a nullable int with an int keeps the current null behaviour: every inequality holds, so the buttons still show before loading. Retyping the properties would spread into the load code, which this tidy-up should not touch. A test should render the component for a customer and for a support user across null, deactivated, closed and done-by-customer statuses. It should assert exactly which of the new-message, reply and referral buttons appear, matching the current results.